When an order or quote is saved, whatever the user typed in the observations box of the quote form is not what ends up in the Obs column of the Pedidos table. Both new orders and updates to existing ones should store the current observations text exactly as entered, so that the saved record matches the form and what is printed.

Right now both the update path (cmdupd) and the insert path (cmd) fill the @Obs parameter from a variable called obbs, and fall back to an empty string when it is Nothing. Its name is unclear, and I still need to check where it gets assigned. Whatever it holds, it is not the text box the user edits, so the saved observation can be empty or stale. The fix is to bind @Obs directly to TxtObs.Text in both commands. A text box's Text is probably never Nothing, so the empty-string fallback is no longer needed. I am not adding a separate sync step for obbs, because another copy is exactly what went wrong. I also need to check whether obbs is still used elsewhere, for example for printing, or whether it becomes dead.

The other parameters stay as they are. The existing test that saves a proposal for Maria Silva already checks Info("obs") as "Entrega em 30 dias". It should also read the Obs column back from Pedidos and expect that same text, so the database value and the printed value are pinned together.